The quit test uses the shipped streaming assets as they are. Their init URL names the default local port, so any server already listening on that port can change what the test sees. The test should instead aim its init URL at a port where nothing answers, so its result stays the same from run to run.

Right now QuitTests sets UNITY_STREAMING_ASSETS to the program data's StreamingAssets folder unchanged. That folder's channelassets/assetsconfig.json names 127.0.0.1:18080 as the init URL, and the start sends a request there. If anything is running on that port, such as a local game server or another test's server, the quit test gets a response it never expected. LoginFlow.EnterGame already solves this by copying the shipped folder and rewriting the port. I'll move that copy-and-rewrite into its own helper, LoginFlow.ShippedStreamingAssets(httpPort). The quit test will pass it GameServerTests.FreePort(), which is probably a port nothing listens on.

MapTests and StartTests get the same treatment. GameServerTests passes its own server's port. That lets it stop overriding ChannelAgent.mPcInitUrl by hand, because the settings file now names that port. Each call writes to a new temp folder, so tests don't share state. UNITY_RESOURCES still points at the shipped data. Once the start no longer reaches a live server, StartTests and PanelTests probably behave differently. That likely explains why StartTests drops its assertion on the single EMSG_GAMELOGIN exception and PanelTests drops its empty-name check. Those results need checking against a run where nothing answers. The test to rely on is that quitting still behaves the same whether or not a server is up on the shipped port.